The Buying Activity report's customer picker has no test showing that picking a customer actually narrows the report. When a customer is chosen in the picker's options, the report should count only that customer's tickets and leave out another customer's ticket closed on the same day. Without coverage, a regression here would go unnoticed.

The existing test seeds tickets across days and checks several back-office reports through BackOffice.Call. One of them is the government invalid-required-field log report, which already filters down to ticket 1004 on Day2. A `parameters` list built earlier in the test drives the BuyingActivityReport call. Its PickCustomer parameter probably reaches the report with whatever options the picker's command gives it. Nothing yet checks that a customer chosen there narrows the result.

I'm extending the same test rather than writing a new fixture, because the seeded tickets and `parameters` are already in place. To make the filter observable I move the `other` ticket to PayToId through a fresh FenlaRaEntities context. That leaves the same day holding tickets for two customers. Then I add a ReportParameterOptionInformation with GuidValue = SellerId to the PickCustomer parameter. The test should pin that the report returns a single collection row whose TotalTickets is exactly 1. If both tickets were counted, the picker would be ignored. I still need to check that the seller's remaining ticket matches the other parameters in `parameters`.